Localised texts in the locale view can only go into legacy UI Text fields. Screens that use TextMeshPro labels, or a mix of both kinds, cannot be translated through the same list of entries. The locale view should fill any of these text kinds from one set of keyed entries.

Right now LocaleEntry is a plain serializable pair: a TranslationKeys key and a UnityEngine.UI Text field. Whatever applies translations has to write straight into TextField.text, so a TextMeshPro label has nowhere to go. Adding a second nullable field plus branches wherever entries are applied would spread type checks around. I'd rather make the entry know how to write its own text. It gets a virtual SetText that defaults to the Text field, and it implements an ILocaleEntry interface so callers treat every kind the same. A type tag, defaulting to Text, lets LocaleEntryDatabase sort entries by kind.

The subclasses for TextMeshPro and UI Text override SetText and set that tag. The interface, the enum and the database need to exist or be updated to match. Code in the view that touches TextField directly probably needs to go through SetText instead. One thing to check is Unity serialization of a base-typed list: plain [Serializable] lists do not keep subclass instances, so how entries are stored still needs a look. A test should check that the base entry writes into TextField, that the default type is Text, and that each subclass writes only to its own field.